Killing a process by name reports success even when no process of that name was running, because the result only checks that none remains afterwards. Callers need a success result to mean that something was found and stopped. Separately, waiting for a process to exit should not require passing a delegate.

The kill-by-name routine loops while helper.KillProcess(processName) returns true, sleeping one second between tries, with a cap on attempts. After the loop it returns whether ProcessExist(processName) is false. When no process has that name, the loop never runs, nothing exists, and the method returns true, so a typo or an already-stopped process looks the same as a successful kill. I track whether at least one kill happened by setting a flag inside the loop body, and I return the flag combined with the existence check. That keeps the meaning "killed and gone" without changing the retry behavior. One edge case: if the first kill succeeds but attempts reach zero, the body does not run. I still need to check whether the flag then stays false. Callers that treated "nothing to kill" as success probably need a look.

I also add a single-argument WaitForProcessExit that forwards null as the delegate. Under the existing contract, a null delegate means it polls until the process exits. Tests should pin down three cases: a missing name returns false, a running process is killed and reported as true, and the one-argument wait returns after the process exits.